The SQL connection dialog and the activation dialog lay out their label and text box rows differently. Their text boxes start at different horizontal offsets, so the two dialogs look inconsistent, and only the connection dialog gives its text boxes names. I want both dialogs to use the same row layout, with each dialog keeping its own field width. Every text box should get a name with no spaces in it, so that the dialogs stay consistent from now on.

At the moment each form has its own private AddField. The one in FormConnSQL places the label at x 12 and the text box at x 90, 218 wide, and names the box "textBox" plus the label. The copy in the activation form places the text box at x 100 and 308 wide, and sets no name. The two copies have drifted apart, which is the cause of the mismatch. I will keep a single copy in FormConnSQL and make it internal static. It will take the target Form, so it can add controls to any dialog, and a width, because the two dialogs have different field widths. The activation form then calls FormConnSQL.AddField with width 308 and loses its private copy. A shared base form would also work, but that is more structure than one small helper needs.

The activation labels "User name", "User code" and "Computer ID" contain spaces. Adding a name to those boxes means I should strip the spaces, which gives names such as textBoxUserName. Labels in the connection dialog have no spaces, so their names do not change.

I am standardising on x 100. In the connection dialog that moves the text boxes 10 pixels right, so their right edge goes from 308 to 318. To keep the same margin I widen ClientSize from 320 to 330 and shift the OK and Cancel buttons right by 10. A test should check the text box names, that both dialogs place their boxes at x 100 with the width they ask for, and that the boxes and buttons fit inside the client width.